In the GBLNMIX validation, the local variable that holds the model looked up by a row's plant is named `planter`. The name is misleading, and the same kind of unclear naming runs through nearby model-data classes. Rename it so the check is easier to read and maintain. The check must keep behaving exactly as it does now.

Right now the GBLNMIX check adds the row's material and plant, looks up the plant's model through Model.Tags.Models(row.Plant.Value), and stores it in `planter`. If that model exists but has no BLNMIX table, or its BLNMIX has no column for the material, the check raises IDS_W601 with the material and the model's name. It then sets returnValue to false and marks the row for delete. The comment gives the reason: Generate reads that column without a null check. The logic is fine. `planter` just reads like a domain term rather than "the model for this plant", so I'm renaming it to `plantModel`.

This is a pure rename inside one method. The lookup, the null checks, the message arguments and the row deletion stay the same. I'm giving vague locals in related classes the same treatment, such as flag/flag2/flag3 and nones/nonev. Because behaviour doesn't change, there's no new test to write. Existing tests for GBLNMIX rows that lack BLNMIX coverage should still produce IDS_W601 and delete the row.